In CarTrialUi, the local that holds the found CarModifierUi is named `cmui`, which is hard to read. Give it a clear, descriptive name so the trial flow reads plainly and matches the same rename being done in the IAP popup code. Behaviour must stay the same.

The trial handler resets AdResets to 0 and calls CarModifier.Instance.TrialCar. It then looks up the CarModifierUi with FindObjectOfType and keeps it in a local called `cmui`. If that object exists and the car popup is active, it calls SetSelected with _currentCarId and logs the "AD_Trial_ForCar_Menu" event. Otherwise it falls through to the UIController branch. The abbreviation says nothing on its own. CarIapUi uses the identical pattern and is getting the same cleanup. CarModifier's load loop is also renaming a misleading `carId` to `key`, so the goal is consistent naming across these files.

I'm renaming `cmui` to `carModifierUi`, which spells out the type. A shorter name like `ui` would be ambiguous next to UIController. This is a pure rename of a method-scoped local, so I'll update every use: the null check and the SetSelected call. Nothing outside the method refers to it. The null check, the activeSelf condition and the else-if branch stay as they are. No new test is needed. The existing behaviour of selecting the car in the menu and logging the event should be unchanged.